Measuring the widest date string fails for cultures whose default calendar is not Gregorian, such as Arabic (Saudi Arabia) with its Um Al-Qura calendar. The widest date should be measured in the culture's own calendar, so that such cultures get a correct positive width instead of an error.

The routine takes the year as `timeNow.Year`, which is the Gregorian year. It then asks the culture's `Calendar` for the month count and days per month in that year. Dates are built with `new DateTime(year, month, day)`, which always reads its arguments as Gregorian. For ar-SA the calendar is Um Al-Qura, and a Gregorian year like the current one is probably outside the range that calendar accepts, so `GetMonthsInYear` likely throws. Even where it does not throw, month and day counts from one calendar get paired with dates built in another.

I keep everything in the culture's calendar. I take the year with `cal.GetYear(timeNow)` and pass `cal` to both `DateTime` constructors, so the month and day numbers mean the same thing as in `GetDaysInMonth`. I don't force a Gregorian calendar onto the culture, because the strings must be formatted the way the culture really shows them. The day loop stays valid because `longestDays` comes from the same calendar. A test should check that ar-SA with "d MMMM yyyy" returns a positive width.